Anyone can change what the rotator writes into a page by editing URL parameters. The options, template and itemstyle values in the query string are written into the page as raw markup, styles or script references. Visitors should only be able to adjust harmless display behaviour this way. Anything that changes the page's markup or scripts should come only from the web part's saved settings.

Right now, when the request targets this tile, the query-string "options" value replaces _Options entirely. Every option is then honoured, including jquery, css, owloptions, the arrow and size values, and top. The "template" override is used verbatim. The "itemstyle" override goes straight into a style block. There is also a slip in that block: it tests _ItemStyle rather than itemStyle, so a query override alone never emits the rule. I'll keep the query overrides, since they are useful for previews. But I'll skip the option names that write script, markup or CSS whenever they come from the query string. I'll HTML-encode the query template. I'll turn "<" in itemstyle into the CSS escape "\3c " so the style stays valid but cannot close the tag. I'll also fix the emptiness check on itemStyle.

The existing options test relies on jquery=none from the query to drop jquery-1.10.2.js, and after this it is ignored. I'll switch that test to linkprefix, which is still honoured and probably controls the &raquo; prefix, keeping the wp=1 versus no-wp contrast. New tests should check three things. First, the encoded template output. Second, the escaped itemstyle. Third, that a query jquery, css or owloptions value leaves the page unchanged. The test site needs request validation relaxed so "<" in the query reaches the code at all.